View navigation messages are sent as bare string literals like "eov", "ecv" and "elo". These are easy to mistype and hard to trace. The WeChat login flow in Network should identify the open-view event the same way the MainSceneController dispatcher does, so a typo cannot silently break navigation.

In Network, the sendWxLogin callbacks call MainSceneController.Instance.SendMsg with the literal "eov". On success they open Home, and on failure they open Login after setting loginType to "wechat" and pointing the login view's Interface at "/api/user/existMobile". The dispatcher in MainSceneController switches on these event names. A literal that drifts from the name the dispatcher's case expects falls through with no compile error, and the view probably just never opens. The dispatcher already logs under the name Constants.EVENT_OPEN_VIEW, so the shared constant is the natural single source.

I'm doing this as a coordinated sweep. MainSceneController's switch cases, BaseViewController, the login, home, invite-code and main-menu controllers, and Network all move to Constants.EVENT_OPEN_VIEW, EVENT_CLOSE_VIEW and EVENT_LOG_OUT together. The case labels need compile-time constants, so these should be const strings. Behaviour here must stay identical. A test should confirm that a successful WeChat login still opens Home and a failed one still opens Login with the existMobile interface set.